Some parts of the system use other names for the inspection/release status values than our shared enum has: Offen, kNichtGeprueft, kGesperrt, kWarte_auf_Freigabe, kFreigegeben, Sonderfreigegeben and kSonderfreigabe. Those names cannot be parsed or used against the enum today. The enum should accept them as synonyms without changing any stored numeric values.

The status enum in belnetor.Shared already keeps several aliases pointing at the same numbers. Unknown and Unset map to Unbekannt (0), Inspektion maps to Unbeprobt (2), and Frei maps to Freigegeben (3). Incoming values such as "kFreigegeben", "kWarte_auf_Freigabe" or "Sonderfreigegeben" have no matching member, so name-based parsing of those strings probably fails. I will follow the existing pattern and add more alias members: Offen and kNichtGeprueft go to 0, kGesperrt to 1, kWarte_auf_Freigabe to 2, kFreigegeben to 3, and Sonderfreigegeben and kSonderfreigabe to 4. A separate translation table would also work, but it would duplicate what the aliases already do. Warned (5) gets no new alias.

The numbers stay fixed, so persisted values are unaffected. One edge case is that ToString on an aliased value returns one of the names sharing that number, and .NET does not specify which one. Any code that formats these values, or switches on them, still needs a look. A test should parse every new name to the expected number. It should also check that no existing member's value changes.